There is no coverage for what a restart does to the beach. When a run restarts, the first environment tile should stay switched on. Every other tile should be switched off and moved back to where it started. Tiles should lose the obstacles they spawned, and their ground should go back to the starting sand texture. The spawn lists should also return to their default barnacle spawn chance. Without a test, a restart can leave reef ground, old rocks or a displaced tile behind, or carry a raised barnacle chance into the next run, and nobody notices. I want that behaviour written down in a test.

Today the world tests build the whole scene in one helper, `Beach`. It creates the score keeper with its zone thresholds, the spawn lists with a sand zone and a reef zone, the pickups with their master controller, and the crab. It then wires up one `EnvironmentSpawner` and stores it in the `spawner` field. The score keeper, lists and pickups are locals, so once `Beach` returns nothing else can reach them. `Obstacles()` only ever reads the spawn positions of that one `spawner`. That is fine for the tests so far, because each one has a single tile.

A restart test needs at least two tiles sharing the same player, lists, pickups and score keeper, since the interesting part is how the first tile and the others are treated differently. Calling `Beach` twice would be wrong. It would create a second score keeper, a second set of spawn lists and a second crab, and the tiles would no longer be looking at the same world. So I'll promote `lists`, `pickups` and `scoreKeeper` to fields. I'll pull the per-tile wiring out into its own helper that takes a y position and builds a spawner against those shared fields. `Beach` then ends by building the first tile through that helper and storing it in `spawner`, so the existing tests keep the same setup. I'll do the same to `Obstacles`: a static overload takes a tile, and the existing parameterless version forwards `spawner` to it. That leaves the older assertions untouched.

For the scenario, I'll put the first tile at y 10 with thresholds 0 and 50, and a second tile at 55. The second tile falls in the reef zone, which gives me something to undo. I'll move the crab to y 30 and create a `SandController` whose `environmentSpawners` list holds both tiles. After letting the engine run for 0.3 seconds I'll check the precondition: both tiles have obstacles and the second tile's ground is "Reef". Without that check, the later empty and "Sand" assertions could pass for the wrong reason.

Then I'll disturb the state a restart should repair. I'll move the second tile to y 80, which checks it goes back to its start position and not just wherever it is. I'll also raise `lists.barnacleSpawnChance` to 0.5. Next I'll call `sandController.Reset()` and `lists.Reset()` and advance one frame, since some of the reset work probably happens on the next update and not inside the call.

The test should pin down several things. The first tile is still active and the second is not. The second is back at y 55. Neither tile keeps any spawned obstacle. The second tile's ground material is "Sand" again. The barnacle chance is back to 0.05. I expect the start position is captured when the tile first runs, but I still need to check where `EnvironmentSpawner` records it. If it is taken lazily, moving the tile after the first run is the right way to catch it. Clearing obstacles on an inactive tile is another edge case, so I'll confirm the reset code reaches spawn positions on tiles it has just switched off.

Nothing else in this test class should need changing beyond the shared fields. The earlier tests only use `spawner` and the parameterless `Obstacles()`, and both still behave the same. If `SandController` or `SpawnLists` reset differently from what this test expects, the test should drive fixing that code, not loosen the assertions.